For the version 100 USB protocol, the calculated response checksum comes back as the byte at Response.Buffer[1] rather than a value computed from the received bytes. It can never detect a corrupted response. It should be computed from the received payload so a mismatch shows up when data is damaged.

In UsbV1, the ResponseCalculatedCheckSumValue getter returns null on timeout. Otherwise it returns Response.Buffer[1], which just reads a stored byte. Nothing is recomputed, so changing a payload byte never affects it, and comparing it with ResponseCheckSumValue tells us nothing about integrity. The fix is to wrap the buffer and length in a FrameC and call CalculateCheckSum. That reuses the frame's own checksum routine, so this code does not carry a second copy of the algorithm. The timeout guard stays as it is.

The test in UsbModuleTests should pin this down for version 100 only, since the other versions probably go through different code. After the normal exchange, the received and calculated checksums should match. Then I flip one bit in buffer[2], a payload byte, and the two should differ. Both reads go through app.Ui, the same as the other asserts in the test.